The example program's fight screens never actually fight. From a formation panel, pressing go only prints a line to the console, and the fight-setting screen cannot go on to a fight at all. It also cannot be opened in save mode, and passing "save" after the fight way makes it fail to parse. I want every screen to start the real fight, and a "snowSave" word on the fight-setting screen to go on to the fight once saved. The fight's statistics for any earlier fight should reopen by its number, and the fight scene should be findable by name, so whole fights can be driven and checked from commands and tests.

Right now the `FightSettingPanel2` branch builds a `FightParam` with only `fightWayType`. It reads the optional extra with `uint.Parse(words[3])` whenever a fourth word exists, so "open FightSettingPanel2 3 save" throws on "save". The formation branch sets `goCallBack` to a lambda that writes "go to the fight of way …" to the console, unless "save" is given. `Module` only asks `UIManager.GetModule` and the hosted table. There is no way to reach the fight scene or to open the statistics screen for a past fight.

`FightManager` now has `StartFight`, which sends the fight, records a `FightLogInfo` in `fightLogs` and shows the scene and statistics. So I'll wire it in as the go callback for both screen families, and keep the formation panels' rule of no callback in save mode. For the fight-setting screen I set `isSaveMode` from "save" and always give `StartFight` as the callback. "snowSave" becomes `passHotData["snowSave"] = "1"`, which is the screen's own signal to continue after saving. That beats inventing another callback shape. The extra number switches to `uint.TryParse`, so a keyword in the fourth slot leaves it at 0 instead of throwing. The activity id and hero level both fall back to 0, which is presumably harmless for fight ways that don't use them, but that is worth a look. "open FightStatisticsPanel n" returns `fightLogs[n-1]`, one-based to match "the n-th fight". An out-of-range n will throw, which I accept for a test driver. For `Module("FightScene")` I go through `fightSubSceneHandler.fightScene`, using Unity's implicit bool so a destroyed or never-made scene returns null rather than a dead reference.

Tests should check that each screen's go click adds exactly one log and puts the expected fighters on the scene. They should also check that save mode plus snowSave on the setting screen still fights, that the statistics panel opened with an earlier log shows that fight, and that the scene is reachable by name once a fight has run.